In the UI test helper `Dialogs`, an assertion or other exception raised inside the `answer` callback for an intercepted dialog does not reach the test. The failure should make the test fail clearly, not leave the dialog hanging or disappear inside the timer tick.

`Dialogs` records the forms already open and starts a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick, any new form it finds is added to `seen`, its text is collected from the hidden `msgbox_text` field or from `dialog.Text`, and then `answer(dialog)` is called. Because that call runs inside a timer tick handler, an exception it throws, such as a failed assertion in the test's answer, is raised inside the message loop and not on the test's call path. The dialog also stays open, so `action()` probably never returns.

My fix is to wrap `answer(dialog)` in a Try. On an exception I store it with `ExceptionDispatchInfo.Capture` and close the dialog so `action()` can unwind. After the Using block ends the timer, I rethrow with `failure.Throw()`, which keeps the original stack trace. Only the last failure is kept. A test should check that an exception thrown in `answer` comes out of `Dialogs` unchanged.